Several local variables in the service code have names that say something other than what they hold. In CompareHash, the variable called initialHash actually holds the registered config file path, and signonHash holds the stored hash. A comment even has to warn readers about the first one. The XmlDocument loaded from outputSettings.xml is called outputPath. This misleads anyone reading or changing the hash check or the output path lookup. The names should describe their contents, and behaviour should stay exactly the same.

CompareHash reads two registry values, xmlConfigPath and fileHash. It stores them in locals named initialHash and signonHash. It then hashes the file at the path held in initialHash and compares the result with signonHash using a plain string inequality. The names say both are hashes, but the first one is a path, and part of a comment exists only to explain that mismatch. I'll rename them registeredConfigPath and registeredHash, since both come from the registry. Then I can drop the apology from the comment. I'll keep the remark that a missing value makes GetValue return null and ToString throw, which the catch handles, because it still describes real behaviour. Further down, the XmlDocument loaded from outputPathConfig is named outputPath, which reads like a string path. outputSettingsDoc matches the file it comes from.

I considered rewriting the logic, for example null-checking GetValue instead of relying on the exception. That would change which errors are reported and how, so I'm leaving control flow alone. This is purely a rename. The registry value names, the error message text, the ordinal compare and the null check on outputFilePath all stay as they are.

The same kind of misnaming shows up in other files, such as exactMatch, allPartsIndexed, a StringBuilder called where, parity and x. I'll fix those in the same pass so the naming is consistent. Every use of each renamed local sits within its own method, so nothing outside needs to change. The check here is simply that the project compiles and that the existing tests around CompareHash and the output path lookup still pass. If there are no such tests, a test worth adding would pin down that a mismatched hash still returns false with the same error message.